A pie chart whose label percentages, once rounded, already add up to 100 can still go wrong when labels are shown. The float total misses 100 only by its last bit, yet the labels are handled as if they did not add up. In the failing case the log gets an exception, or a label's value gets moved. Those labels should be shown exactly as rounded, with no error.

In IVE_AnyChart_Manager, the label correction sums the rounded label percentages. It then works out how many 0.01 steps the total misses 100 by, using Mathf.RoundToInt(Mathf.Abs(percentage * 100 - 10000)). It then gathers the ChartLabels from IveLabelCategories to raise or lower that many of them. Shares like 9.09, 72.73 and 18.18 add to a float a hair off 100, so the routine is probably entered, but count comes out 0. The code carries on anyway. Probably something after it assumes at least one label needs moving, and that throws or changes a label wrongly.

The cleanest fix is to return early when count is 0. Count already expresses the real, rounded miss, so checking it matches what the routine means. Adding a tolerance to the float comparison at the call site would only duplicate that and needs a threshold picked by hand. A test should build a pie from values 1, 8 and 2 and turn labels on. It should assert that no exception is logged and that the RoundedPercentage values stay 9.09, 72.73 and 18.18.